The test that checks each NPC generator adds its NPC to the town only adds the first roll. Users often press Re-Run before adding. The test should also prove that a re-rolled NPC, from both Full Random and Advanced Random, still reaches the town.

Right now EachGeneratorAddsItsNpcToTheTown opens a town and, for Full Random, taps Add to Town straight after the first roll. For Advanced Random it types the name Zed, taps Generate NPC and then adds. Advanced Creation is unaffected because there is nothing to re-roll. The Re-Run path is never exercised, yet that is where the generator draws a second time. The random handling around name generation is changing. The Half-Elf branch now uses the shared rnd instead of a fresh Random, and the list indexing is being corrected elsewhere. So the second draw deserves coverage too.

The smallest change is to insert a Re-Run tap before Add to Town in both random flows. That way the existing end-of-test checks on the town apply to re-rolled NPCs. I still need to check whether Re-Run on the Advanced Random page keeps the typed name Zed, because the later assertions may depend on it. The test should confirm that after a re-roll the page still offers Add to Town and that the town ends up with one NPC from each generator.